The user band editor is not usable. The panel does not draw the configured user bands, shows no legend and no cursor frequency, and ignores the mouse, so bands cannot be picked or adjusted there. Horizontally polarised bands also do not get the cyan fill that the matching transponder view uses for horizontal. Users should see every band with the right colour, with the selected one outlined in red. Pressing on a band should select it. Dragging its top should move its frequency, and dragging a flank should widen or narrow it, with a hand or resize cursor while hovering.

Today `CUbEditor` holds the data it needs: `m_config`, `m_mode`, `m_gap`, the three standard-name strings and the selection and pointer state. It also has `setConfig`, a brush lookup by band and an `editor_MouseUp` handler. But it has no constructor that wires it into `CPlot`, and no `paint` override. The base plot therefore never calls into it to draw, and the mouse handlers are never attached. The brush lookup has a second defect. Its second case tests `CIRCULAR_RHCP`, not `HORIZONTAL`, so a horizontal band never reaches the cyan brush. The transponder editor colours horizontal cyan, so the two views disagree.

I'll add a constructor that calls the base with a frequency scale of `ScaleInfo(900, 50, 100, 2200)` and an empty second scale, the same shape `CTpEditor` uses for its own range. It keeps the panel, starts with no selection (`iSelectedUb = -1`, pointer `OUTSIDE`), reads the three standard labels from the resource, and installs a `MouseHandler` built from the move, down, up and leave handlers. I'm following `CTpEditor` closely on purpose so the two editors stay alike.

`paint` clears the area to white and draws the grid. It then draws each band through `paint_ub` with the brush from the indexer, outlining the selected index in red and the rest in black. In `DYNAMIC` mode it adds a legend. Its three colours are exactly the brush colours: amber for EN 50494, cyan for EN 50607, green for the third standard. When the mouse is over the plot, it prints the frequency under the pointer.

Hit testing has to match what is drawn, otherwise a press lands beside the band the user sees. I'll put that in a small `hit` helper that builds the same trapezoid `paint_ub` draws. With a non-zero gap the base is the bandwidth plus the gap; without one, top and base are equal. For that second form I'm adding a `Trapezoid(center, width, up)` overload to `CPlot` instead of repeating the width at every call site. `Intersection` then gives `CENTER`, `LEFT`, `RIGHT` or `OUTSIDE`.

The drawing and the hit test both rest on `Trapezoid`, and its `up` branch is wrong now. It takes half the distance from the top to the origin as an absolute y, not offset from `m_rect.Top`. The down branch adds `m_rect.Top` where it shouldn't. Both go in the same work: the top edge should sit halfway between the origin and the top, or the bottom, of the area.

For the mouse, a press selects the first band that the hit test reports as not `OUTSIDE`. It stores the press point and the band's frequency and bandwidth at that moment, raises `UserBandSelected` and repaints. During a drag, the change in scale units since the press sets the values from those stored originals, not step by step, so rounding doesn't build up. The top moves the frequency. A flank changes the bandwidth by twice the change, because the band stays centred while the dragged edge follows the mouse. Each step raises `UserBandModified`. Without a drag, the move handler also sets the cursor: a hand over the top, a horizontal resize cursor over a flank, the default elsewhere. Whether `editor_MouseUp` clears `m_down` and `m_selected` to end the drag still needs a look.

A test should check three things. A horizontal band gets the cyan brush. A press inside a drawn trapezoid selects that index, while one just outside selects nothing. A flank drag of a known number of scale units changes the bandwidth by twice that amount, starting from the value it had at the press.